In RolePage, the field holding the inventory tab is called `packageData`, yet it is a `RolePackage` view component, not data. The name misleads readers and sits badly beside `statePage`. It should be renamed to match the other tab fields, with no change in behaviour.

RolePage keeps a reference to the inventory tab, found under "package" through `Utils.Find<RolePackage>`. It stores that reference in `packageData`. The only other uses are the `packBtn` toggle listener, which calls `SetActive(val)` on its gameObject. Its sibling is `statePage`, and the code also has a local `skillPage`. The "Data" suffix suggests a model object when the field is really a page. That mismatch is the whole problem. This is part of a wider naming cleanup: other classes are getting clearer local names, such as `costCnf` and `levelCnf` in StrengthEquip and `jsonType` in ConfigManager.

I'll rename the field to `packagePage` so it matches `statePage`. The field is private, so the declaration, the assignment and the toggle listener are the only places to update. The lookup path "package" stays as it is, since it names a child in the hierarchy. No behaviour changes, so no new test is needed. It is enough that the project compiles and the pack toggle still shows and hides the inventory.